The audio entity class carries replace and remove accessors for its audio clip and volume that nothing in the game appears to call. The same holds for some app-entity and audio-matcher helpers. I want this dead surface gone so the entity API only offers what the game actually uses, with gameplay unchanged.

Today AudioEntity exposes ReplaceAudio, RemoveAudio, ReplaceVolume and RemoveVolume. Each either builds a component through CreateComponent and hands it to ReplaceComponent, or calls RemoveComponent with the lookup index. As far as I can tell the audio code only ever adds these components and toggles isMuted, so the replace and remove paths are probably dead weight. The same pattern shows up elsewhere: AppEntity's Add/Replace/RemoveProgress, and AudioMatcher's generic AllOf/AnyOf wrappers plus its Volume matcher. I'm removing them rather than marking them obsolete, because keeping unused mutators invites new code to depend on paths nobody exercises.

The AudioEntity Add methods, the muted flag and the remaining matchers stay as they are. The real risk is a caller I've missed. I still need to search the project for each removed name, including any call that goes through AudioMatcher.AllOf rather than Matcher directly. A compile catches direct uses. Broad behavioural tests should then pin down that menus, levels, the tutorial, localization and ads all still work end to end.